Two problems show up at the end of a run. The pause button still opens the pause flow after the game-over panel has appeared, so the end screen and the pause state overlap. And after switching to the alternate truck, the rest of the game keeps tracking the old vehicle. Pausing should do nothing once the game is over, and the swapped-in truck should be treated as the current car.

Right now MainMenu_Button_Pause_OnClick checks only isGameStarted before it clears Rotation.stopsteer and plays the click sound. That flag probably stays true after the game ends, so pressing pause while GameOverDialogue is up still runs the pause logic on top of the end screen. The smallest fix is to also require !GameOverDialogue.activeSelf. Reading the panel's visibility avoids adding a separate game-over flag, which would need to be kept in sync with the panel. The comment needs updating to mention this second case.

In the truck-swap block, the new truck is enabled, its CarController is started and it is tagged "Trucks", but selectedCar is never updated. Code that reads selectedCar, such as the camera, HUD or restart logic, probably still points at the old vehicle, so I assign it to truck there. I still need to check how selectedCar is used in other files.

Tests should confirm two things. First, pause does nothing while the game-over panel is showing, and it still does nothing during the intro before the game starts. Second, selectedCar refers to the new truck after the swap.